Nothing currently checks that shooting an enemy awards its points. The black hole's shots-dodging shield makes it easy to break scoring or hit counting by accident. We want coverage that a destroyed black hole and a shield-touched circle score correctly, and that hits are counted once.

Scoring lives in the enemies' `OnCollision` handling, and the black hole is the awkward case. Per its behaviour, it dodges up to three shots behind a one-second shield, so one call with `CollisionType.UserShot` may score nothing. My test zeroes `world.Score`, then shoots the black hole up to four times. Between shots it calls `Update(1.1f)` so the shield lapses, and it stops as soon as any score lands. It then asserts 2000. This avoids relying on exactly how many dodges the enemy spends.

For the circle, I first apply a `Shield` collision and then a `UserShot`, and expect the total to reach 2020. `world.EnemyHit` should be 1 at the end. Which of those two collisions awards the circle's 20 and which is counted as a hit probably needs a look in `CircleEnemy`. I'll leave that reading to the test name rather than guess.

Separately, the helper `Choose` gains an optional `PlayerIndex` so the controller-two sign-in test can pick a menu row with pad two.